When the event timer is in checkpoint-counter mode, the on-screen text gets overwritten with "Time:MM:SS.fff" while the clock runs, so players lose the remaining-checkpoint count. Separately, a new run started within six seconds of the previous one stopping has its timer background hidden mid-run. Both displays should stay correct.

Today, while the timer is running, the update path formats minutes, seconds and the fraction and always assigns "Time:" plus that string to TimerString.text. A checkpoint counter uses the same text field for its "Checkpoints: n/max" display, so every frame the time string replaces the count. I'll guard that assignment with isCheckpointCounter so a counter keeps its text. The time values can still be computed either way; only the write is skipped.

The second problem is TimerHide. It waits six seconds and then unconditionally disables the Image on the timer's GameObject. If a new run begins during that wait, the coroutine still fires and hides the background of the live timer. Rather than tracking and stopping the coroutine, I'll re-check TimeStop after the wait and hide only if the timer is still stopped. The test that checks the padded fraction should also switch on checkpoint mode with 2 of 5 remaining, advance a frame, and expect "Checkpoints: 2/5".